The song tests include a test that searches the song library for a keyword with no match and expects zero rows. It should no longer be part of the suite, leaving only the song-detail and other song tests.

SongTests has a test, ASearchWithNoMatchShowsNoRows. It starts a GameRun on "existing" and opens the song library. It types "小星" into input_Keyword and waits up to 100 frames for searchSongListController to show exactly one row. Then it types "无此歌", waits 10 frames and asserts that the rows are empty. The fixed 10-frame wait is probably the weak point. Nothing confirms that the list has refreshed after the second keyword. An empty result could therefore be a stale or half-updated list, and the check may pass or fail for reasons unrelated to the search behaviour. I am removing the whole test rather than reworking that wait.

Nothing else in the file has to change. The Rows helper and PlayerHost calls are probably still used by the other tests, such as ASongsDetailShowsItsLengthCountsBestScoreAndWorldRank, so they stay. I should still check whether any other test relies on the "existing" fixture's search results, and whether another test already covers the no-match case.